The comments above the support group and the top games group claim a "static provider" and fixed content or lists instead of pushed channels. The calls beneath them say otherwise, which misleads anyone maintaining these groups. The comments should describe what each group is actually built from.

The support group passes Provider.Solvimex and ChannelsType.SolvimexSupport to LoadGroup. Its title is an empty string, the boolean is false, and it is capped at MAX_GENERIC_ITEMS_OCCURENCES. Nothing in that call selects a static provider. The top games group passes loader.GetString("ChannelTopGames") as the title, with ChannelsType.WildtangentNew, Provider.Wildtangent, false and the same cap. No top list parameter appears anywhere in it. The comments seem to describe an intent the calls don't follow. Because the calls are what run, I am correcting the comments rather than the code.

The new wording states only what the arguments show: the support group has no title and no More item and keeps at most MAX_GENERIC_ITEMS_OCCURENCES items, and top games is the new games list under the ChannelTopGames title with no More item. Before I commit, I want to check LoadGroup's signature to confirm that the false argument really controls the More item. I also want to check that the last argument is a maximum count, so neither comment goes stale in a new way. Behaviour does not change, so there is nothing for a test to pin down.